When the app has no up-to-date cached content, it asks the user for consent to download it. If the user presses Cancel in that dialog, the app gets stuck. Nothing loads, because nothing can load without the download, and no dialog comes back to let the user change their mind. The launch flow should stay usable: pressing Cancel should bring the consent dialog back, so the user can still agree and get into the app. Separately, the text download coroutine should release its web request when it is done, not leave it hanging.

Right now the coroutine calls NPBinding.UI.ShowAlertDialogWithMultipleButtons once, before the wait loop. The callback sets downloadIsAllowed to whether the pressed button matches the OK translation. The loop then spins on !downloadIsAllowed, yielding WaitForEndOfFrame. If the user presses Cancel, the flag stays false and the dialog is gone. Nothing ever shows it again, so the coroutine loops forever and the launch never continues.

I'll move the dialog call inside the loop and guard it with an isAsking flag. The callback clears that flag as well as setting downloadIsAllowed. On the next frame, the loop shows the dialog again if consent is still missing. I need the flag because otherwise the loop would open a new dialog every frame while one is already up. I could instead have the callback call a method that shows the dialog again, but that hides the retry outside the loop. Keeping it in the loop keeps the whole consent flow in one place. A short comment will say why Cancel re-asks: nothing can load without the download. The Debug.Log of the flag each frame can stay as it is.

In DownloadTextCoroutine the WWW object is never disposed. Wrapping it in a using block releases it once the success or failure callbacks have run. Yielding inside a using block in an iterator is fine. Dispose still runs when the coroutine finishes normally. If the coroutine is stopped early, it probably depends on Unity disposing the enumerator, so that still needs a look. The branches themselves stay the same: write the file and call OnCompleteSuccess, or log the warning and call OnCompleteFail.

The launch-flow test should pin the behaviour down. It shows the "Download content" dialog, presses Cancel, waits, and checks that exactly one dialog titled "Download content" is open again, not zero and not several. It also checks that nothing was downloaded before Cancel is pressed. Then it presses OK and expects to reach the main screen. The single-dialog assertion is what catches a missing or broken isAsking guard.